The quick sell-entry form in EasyTaxpayer.Factor does not build against the rest of the Factor forms. Its control fields use one set of names, while the partner files of the same form now use descriptive names such as listView1, tsbEdit, cmbDJLXDM, btnRed and entryValidator. Its edition check also reads the software type from FSMainForm.Instance, not from the application-level setting. The form should compile and behave exactly as before: same controls hidden per edition and per access right, same list columns, and same button grid. That keeps the sell screen usable.

This file holds the field declarations for the form's controls, plus its constructor and Load logic. The constructor sets fonts, adjusts tax captions and list-column text, hides controls for certain editions, and hides buttons when the user lacks SellMenu, PersonFile or CommodityFile rights. SellAddQuickForm_Load fills the customer and commodity combos from the database and builds a grid of buttons in a table panel, four per row. All of it refers to fields like lstCommodity, txtCommodity, cmbPersonType, Button16 and TableLayoutPanel3.

The partner files of the same class have moved to different names. The list-selection handler is now listView1_SelectedIndexChanged and uses listView1, tsbEdit, tsbRemove, btnUp, btnTop, btnDown and btnBottom. The add handler uses entryValidator, cmbDJLXDM, txtZE and txtZSDSE. The code that fills the five purchase-type buttons uses btnMirage, staticLogo, btnClear, btnStockSave2 and btnRed. Until this file declares fields with exactly those names, the class does not compile. Several names those files use, and some they replace, are unclear, so I take the target names from the other files as given and do not invent my own.

I want a one-to-one mapping. The old names are roughly descriptive and the new ones are not, so I pair them by what each control does in this file's logic:
- lstCommodity becomes listView1.
- TableLayoutPanel2 becomes tableLayoutPanel2, and TableLayoutPanel3 becomes tableLayoutPanel1.
- cmbPersonType becomes tscEntryRows.
- ToolStripCheckBox1 becomes chbZero, and chkForAsset becomes chbSendMessage.
- Button16 and btnEconomyCode become btnIconEdit and btnIconEdit2.
- Button14 and btnReset become btnRed and btnMirage.
- lblTaxAmount becomes label35.

The nine list columns map to colIndex through colCode, plus colOrderNo. No two old fields may land on one new name. I keep each field's type unchanged, because InitializeComponent and the other files depend on those types. The edition check switches to Program.Software for all three editions and for Taxpayer alone. That is probably where the rest of the project now reads the edition, but I should confirm that it holds the same Constants.Softwares value FSMainForm.Instance.SoftwareType did.

The behaviour has to stay the same:
- Columns[7] must remain the tax column of listView1, so the column order in the designer must not shift.
- tscEntryRows still needs at least two items for SelectedIndex = 1 in Load.
- The grid height formula ((N / 4) + 1) * 100 and the placement at column i % 4, row i / 4 now target tableLayoutPanel1.
- btnIconEdit must still be hidden when either the SellMenu or the PersonFile view right is missing.

The comments in this file still mention the old names, such as lstCommodity, cmbPersonType and Button16. I should bring them in line so they don't mislead.

Beyond this file, the designer part that creates these controls must declare and wire the same names, including the event hookup for listView1_SelectedIndexChanged. Any other code touching these fields needs a look too. Anything left with an old name is a compile error, which at least makes misses easy to find.

For tests, the build succeeding is the first check. Beyond that, I'd pin down these cases:
- The Taxpayer edition hides btnRed and btnMirage.
- The Factor, Taxpayer and Asset editions collapse column 3 of tableLayoutPanel2 to zero width and hide chbSendMessage and btnIconEdit2.
- Removing each right hides the matching button.
- Column 7's header shows the tax text.
- Nine loaded buttons give a 300-pixel panel height.